When a new record is saved and the insert fails, the view model already holds the newly generated key. The record then looks as if it were saved. The key should become the record's key only after the insert goes through, so that a failed save leaves the record still new.

In the new-record branch, the save code generates a GUID, writes it straight into KeyValue, puts it on DataEntity through SetPrimaryKeyValue, and adds it to saveDataDic under KeyFiled. Only then does it call _bizLogic.InsertData. If InsertData throws, KeyValue already carries a key for a row that doesn't exist. Whatever decides between insert and update probably reads KeyValue, so a retry would try an update of a missing row, and anything bound to KeyValue would show a bogus key.

The fix is to hold the GUID in a local, use it for the entity and the dictionary, and assign KeyValue only after InsertData returns. I keep the entity and dictionary assignments before the insert, because the comment says later steps and listeners should see the same key. The entity still holds the new key after a failure, and I'd like to check whether that matters on retry. A test should make InsertData throw and then assert that KeyValue is unchanged. On success, KeyValue should equal the key stored in saveDataDic.